Several menu screens freeze. On the title screen the departure intro never plays out. The result screen never moves on to the next step, even after saving finishes, and its primary icon does not flash. The HUD-driven button handling never runs per frame either. These are timer- and input-driven behaviours that should progress every frame while their state is active, so players can get through the menus.

Each of these menu state handlers switches on the FSM step. Setup resets values such as resultShowNextTimer to zero. The work that has to happen every frame sits under the Begin case: accumulating deltaTime into departureIntroTimer and resultShowNextTimer, the resultPrimaryIconFlashTimer flash, the check against MENU_RESULT_SHOW_NEXT_DELAY and SaveSystemBase.Singleton.Saving, and the button logic guarded by hud.InMenu. Begin probably runs only once when a state is entered. That would explain the symptoms: timers advance by a single frame and then stop, so the delay is never reached and the buttons are never refreshed.

The FSM already has an Update step, so the fix is to move these four blocks from Begin to Update. I won't add a separate tick outside the FSM. That would duplicate the state dispatch, and the one-shot work in Setup and the skip-animation path would stay as they are.

I still need to check whether any of these handlers depended on work happening in Begin that now runs later. I also need to search for other handlers in the project with the same mistake.

A test should tick the FSM across several frames and check three things. The departure timer should keep growing. The result screen should advance only once the delay is passed and saving has finished. The buttons should update only while the HUD has no menu open.